Several members of the workbook class carry short, opaque names, and the sheet code that calls into them is hard to follow. The helper reached through `Workbook2.it` is the main case in the worksheet's row/column and copy routines: from the call site nobody can tell what it is for. I want these members renamed to descriptive names, with every caller updated, and with no change in behaviour. Readable names make the insert, delete and copy paths easier to review and maintain, and make it less likely that someone wires a new operation to the wrong collaborator.

In this worksheet class, each structural edit tells a list of per-sheet collaborators about itself. Those are Groups, DataTables, PageSetup, Errors, CellData, CellData2, Tags2, Bindings, Tables and NamedRanges. Each edit also calls a workbook-level helper through `this.Workbook2.it`. The operations are: deleting rows, which calls `acs(index, count, this)`; inserting with a right shift, which calls `act(...)`; removing with a left shift, which calls `acu(...)`; the two tiled copy variants, which call `acv(..., (Worksheet4)this)`; and the rectangle copy, which calls `acw(...)`. The helper probably keeps workbook-owned objects anchored to sheet cells in step with the cells. The property name `it` says nothing about that, so anyone reading these routines has to chase the definition.

My fix is a pure rename. The property becomes `ObjectHelper`, and every access in this file changes to match. I am leaving the method names `acs`, `act`, `acu`, `acv` and `acw` alone for now. Renaming them would need a clear understanding of each one's exact contract, and folding that into the same step would mix a mechanical change with a semantic one. It is easier to review the accessor rename by itself and to give the methods proper names later, once their behaviour is pinned down. I also prefer a real rename over adding a well-named alias beside `it`. An alias would leave two ways to reach the same object, and the obscure one would keep getting used.

This goes together with other renames in the same area. `GetSheets(false)` becomes `EnumerateSheets(false)`. A sheet's `vt.b` becomes `ViewOptions.Options`; the custom-view reader clears and fills that collection. The workbook's embedding dictionary, reached through `EmbeddedObjects` in one place and `av` in another, moves to a single named property. Every caller of each renamed member has to move at the same time, or the build breaks. That failure is the useful part, because the compiler will list any call site I miss. What it cannot catch is access by string, such as reflection, serialization keyed on member names, or debugger display attributes. I still need to search the project for those.

The edge cases are about keeping behaviour exactly as it is. Argument order and values must stay the same. That includes the `(Worksheet4)this` cast in the copy paths and the relative order of these calls. The helper call sits between the DataTables/PageSetup updates and the PendingEdit shift, or between DataTables and Tables/NamedRanges in the copy paths, and I keep it there. In the delete-rows path, the comment about the pending edit being shifted and dropped once its state flag says it is invalid still applies unchanged.

No new test is strictly needed, but the existing coverage should show the behaviour is unchanged. After deleting rows, after inserting or removing cells with a shift, and after each copy variant, objects that depend on the helper should end up where they did before. A round-trip of a file with embedded objects and custom sheet views would also exercise the other renamed members.